The profile popups still refer to dialog kinds by old, Facebook-centric names such as FACEBOOK_CONNECT_DIALOG and PRINCESS_STATUS. The connect flow now serves Twitter as well, and the naming is inconsistent across files. Callers should use the renamed popup-type enum on BriterenProfileScene so the project compiles and the names match what each dialog does.

In the SNS connect popup, the cancel handler returns early unless Profile.GetOldType() equals BriterenProfileScene.Type.FACEBOOK_CONNECT_DIALOG. Both the cancel path and the non-success branch of the result handling then return to the status screen by passing Type.PRINCESS_STATUS to TapPopUpButton. The profile scene's popup enum is being renamed, so these references break. The mapping is straightforward: the connect dialog becomes POPUPTYPE.SNS_CONNECT and the status screen becomes POPUPTYPE.MY_STATUS. I am only changing names here. The early-return guard, the wait-circle call, the button disabling and the IsSendNetwork reset stay as they are.

The other callers need the same rename. MyStatus opens SNS_CONNECT or INVITE for both Facebook and Twitter and sets oldType to HORNOR or NAMECHANGE. InviteList and NameChange return to MY_STATUS. I probably should confirm that the underlying integer values line up with what the scene switches on, because oldType is compared as an int. A check should verify that cancel from the connect popup still returns to the status screen and that it does nothing when a different popup is active.